The layout code that positions the bottom menu, the up/down tab and the arrow buttons is full of noise: float casts on values that need no cast, and a temporary object that is looked up and then only copied into a field. Similar clutter shows up in the web, spawning, timer and arm scripts: locals that are assigned and then overwritten before use, an unused variable, and long-winded component lookups. I want this code tidied so it is easier to read and produces fewer compiler warnings, while every on-screen position and every runtime behaviour stays exactly as it is.

In the UI setup, the hide and show positions for the layout, the up/down tab and the left and right arrows are built with casts such as `(float)0`, `(float)(-Screen.height)` and `(float)(leftArrowButton.position.y)`. None of these casts change anything. An integer literal or `-Screen.height` converts implicitly to float when passed to a `Vector2` or `Vector3` constructor, and `position.y` is already a float. The one cast that matters is on `Screen.width * 0.01`, because that product is a double and `Vector2` takes floats. So I keep that one and drop the rest. In the teardown, `GameObject.Find("SceneParent")` goes into a local `gObj` that is then copied into `sceneParent`. Assigning it directly is clearer.

The same kind of leftover code appears in other scripts. In `SpawnObject.spawnObject`, `tempVector` is set to `transform.position` and then overwritten before anyone reads it. In `GameManager`, `aTime` is first computed from `startTime` and then overwritten with `Time.time - tauntCounter`. In `WebShooter`, the instantiated web is cast and stored in a local that is never used. In `SpideyArmsController`, `ray` is declared, set to `new Ray()`, and then replaced. In each case but `WebShooter`, where I drop the local and keep the bare `Instantiate` call, I delete the dead assignment and declare the variable where it gets its real value. The `AudioSource` lookups that cast `GetComponent(typeof(AudioSource))` become the generic `GetComponent<AudioSource>()`. The ray comes from the `camera` shortcut rather than `transform.GetComponent<Camera>().camera`. Both forms should reach the camera on the same GameObject, but I want to confirm that before relying on it.

The main risk is a subtle numeric change. When the sum `-Screen.height + upDownButton.height` is stored without the outer cast, it should give the same value in either case. If `height` is a float, the int is promoted before adding. If `height` is an int, the sum is converted once when it is passed in. Exact screen values stay exactly representable as floats, so every computed position should be identical. I leave the `-7` z depth on the arrow positions untouched. I also keep the comment tying the tab's starting position to `upDownBtnHide`, because the two expressions still match.

A test should check that `layoutHide`, `layoutShow`, `upDownBtnHide`, `upDownBtnShow` and the four arrow vectors have the same values as before at a couple of screen sizes. It should check that `sceneParent` is still found and destroyed in teardown. It should also confirm that taps still raycast from the same camera, and that the taunt timing still counts from `tauntCounter`.